The event-removal code in the GUI control event table keeps the delegate left after removing a handler in a variable named `del1`. The name says nothing about what it holds. It should have a name that states its role, so the removal logic reads clearly for anyone maintaining it.

In the removal path, when an entry exists for the name, the code calls Delegate.Remove on the stored handler with the one being removed. The comments already explain two things. Remove drops only the last occurrence, and it returns the list unchanged if the handler isn't present. When nothing remains, the table entry is deleted rather than stored as null, so Get returns null and Invoke skips the call. The result sits in `del1`, which sits right next to the parameter `del` and reads like a typo or a second copy of it, not like "the handlers left over".

I'll rename it to `remaining` and leave the logic alone. The null check still deletes the entry, and the else branch still writes the remaining delegate back under the same name. Because behaviour stays the same, existing tests covering add, remove, and removal of the last handler should pass as they are. At most I'd check that removing the only handler makes Get return null.